On the test schedule screen, clicking Save (btnsave), Button2 or Button4 does nothing. The handlers exist, but the buttons never run them, and the same holds for many other buttons and grid events on this form and the fee calculation form. Clicking these buttons should run their save, session and finalise logic again.

Right now btnsave_Click, Button2_Click and Button4_Click are plain private subs taking sender and EventArgs, with no Handles clause. Because btnsave, Button2 and Button4 are WithEvents controls, VB wires handlers either through Handles or through AddHandler in the designer code. These subs use neither here, so the click is probably never routed. The save path, which checks the row count, the date and the centre and then calls checkvalues, never runs. Neither do the session check on Val(Trim(sessions.Text)) or the finalise path through savenow and sp_plan2. The same gap appears across the other partial files of testschedule and feecalc5, including feecalc5_Load.

I am adding Handles btnsave.Click, Handles Button2.Click and Handles Button4.Click rather than AddHandler calls in the constructor. That matches how VB binds WithEvents fields, and it keeps each binding next to its handler. The other option to rule out is double wiring. I still need to check that the designer file has no AddHandler for these same events, because that would fire each handler twice. A manual test should click each button once and confirm that its logic runs exactly once.